The image editor is getting background presets, but there is no wording for the prompts they need. When a user saves a preset, they must be asked to name it. Deleting a preset needs a confirmation that makes clear their existing images are untouched. Users on the free plan need a clear notice when their free background uses run out. All of this should match the app's other notifications.

This class is the app's catalogue of user-facing notices. Each static property returns a fresh JSNotifyMessageItem with a title and a text. Some, like AlreadyLatestAppVersion, also name the JSMessageNames entry that shows them, such as DialogWindow. Others, like CopyThumb, pass no name and probably fall back to the default notice. The new preset code in ImageAnnotation has nothing here to call. I could put the strings inline in the editor, but keeping them in this catalogue keeps all wording in one place. It also lets the messenger route them like every other notice.

I need three entries. "New preset" is routed to AddPresetPopup, because it asks for a name rather than just informing. "Delete preset?" goes to DeletePresetConfirmation, and its text says images already made stay as they are. "No free uses left" is a plain notice with no message name, matching the other informational items. I place each one alphabetically. The two routing names must exist in JSMessageNames and be added to the list of messages the app subscribes to, next to SaveNewPreset and DeletePresetConfirmed. A test should check that each property returns the expected title and message name, and that each call returns a new instance.